Scoring point 3.3 for question 143498 ("the cover text from 学校名称 to the thesis title must not use the default font") currently accepts a document where only the font size changed. It should pass only when the East Asian font actually differs from the source.

In the question 143498 grader, point 3.3 calls CheckPrs.CheckParagraphsStyleProperties with the three cover paragraphs, text matching, Mode.NOT_EQUAL, and an empty property list. With nothing named, the NOT_EQUAL comparison probably looks at whatever run properties differ. So a student who only enlarges the text, for example FontSize 44, passes even though the font is still the default. The description is about the font, so I'll pass "rFonts_eastAsia" as the property to compare. That limits the check to the East Asian font, which is what matters for Chinese text like 学校名称. Listing more properties would bring the size back into play.

The test builds three Word.docx files: the source with no run properties, one with only size 44, and one with 黑体 plus size 44. Point 3.3 must be WRONG for the size-only file and CORRECT for the font file. This pins down that a size change alone does not pass.